The default story list in CollectibleInfo gives every entry id 1. A lookup by story id therefore always returns "Eriks Journal", and the other stories ("Villagers", "Veslefrikk", "Troll eating contest") can never be found. Each default story should be reachable by its own id.

Right now the SID array in CollectibleInfo holds four StoryID defaults that all carry id = 1. The summary comment even documents this: a lookup by id 1 returns the first entry. So PickUp.StoryFromSID can only ever yield "Eriks Journal", and stories 2 to 4 are dead data. The fix is to number the defaults 1 through 4 in their current order and drop the misleading sentence. I am keeping the same titles and types. The "JSON file replaces these defaults" behaviour stays as it is, so any loaded SID data still wins.

For tests, the PlayerTests check should map ids 1 to 4 through StoryFromSID and expect the four titles in order. Tests that patched collectible name and description by hand probably need to assert against the per-language collectible texts instead. That existing test code needs a look once the defaults are distinct. Collectibles that reference sid 1 should still show "Eriks Journal".